The data-definition code in the ListLabel partial class is hard to read and maintain. Event-argument variables all carry the vague name `define2`, a relation parameter is called `dr`, and a sort-order local has a misleading name. Several comments carry cryptic tags and dates that explain nothing. An error check passes a bare number instead of a named error code, and some calls carry redundant interface casts. I want this code tidied so names and comments say what they mean, with no change to how tables, relations or sort orders are defined or translated.

This is readability work, so nothing observable should move. Today the code that declares tables and relations to the core raises `OnAutoDefineTable` and `OnAutoDefineTableRelation` with an `AutoDefineDataItemEventArgs` stored in a variable named `define2`. The same name is reused in the per-table loop, the relation loop, the single-`DataMember` branch and `DefineRelationIfNotExisting`. When table and relation handling sit a few dozen lines apart, nothing tells a reader which event a given `define2` belongs to. I'll name them by purpose: `tableArgs` where a table is offered and `relationArgs` where a relation is offered. Inside `DefineRelationIfNotExisting` a plain `define` is enough, because the method only deals with relations. The `Suppress` checks stay exactly where they are and keep the same meaning.

`DefineRelationIfNotExisting` takes its `ITableRelation` as `dr`, which I'll rename to `relation`. The method is protected virtual. Overrides may keep their own parameter names, but any caller in a derived type that passes the argument by name would break. That probably doesn't happen, but I should search for it. The body still checks `PassedRelations`, builds the tab-joined child and parent column strings, calls `LlDbAddTableRelation` with the same five arguments in the same order, turns an `LL_Parameter_Exception` into `ListLabelInvalidRelationException`, and records the name only when the relation is not suppressed.

In the sort-order code the local `origSortOrderName` holds the column name with its direction marker (" [+]", " ASC", " [-]", " DESC") stripped off. So it is not the original sort-order name at all, and the helper `GetAndAddSortOrderTranslationForLCID` has a parameter of the same name that means the full original string. Calling the local `plainColumnName` removes that clash. The helper's own parameter name stays as it is, because there it really is the original sort-order name handed to `LlLocAddDictionaryEntry`.

Several comments carry tags like "(XDKO)", "xUQw"/"xUQW" and "Merge 2.2 2014-01-23". Their meaning is unclear and they add nothing to the explanation around them, so I'll drop the tags and keep the sentences. The sparse-matrix comment, the relation-name HACK note, the root-request note and the "add originals when we pass combos like \t" notes keep their wording otherwise.

`LLException.CheckReturn(-55)` uses a magic number. I'll pass `LlErrorCode.BadDatabaseStructure` instead. I still need to confirm that this enum member exists, that it has the value -55, and that `CheckReturn` has an overload taking the enum, so that the same exception is raised. Similarly, `Dictionary.Identifiers` is cast to `IQueryableTranslationList` before calling `GetItemDisplayName(name, bool, LCID)`, while `Dictionary.Tables` makes the same call with no cast. I'll drop the cast. Before that I need to check that the declared type of `Identifiers` exposes this overload directly. If it is only an explicit interface implementation, the call would not compile or could bind to a different method.

Because no behaviour should change, the tests should pin the existing outcomes down rather than anything new. A handler that suppresses a table should still land it in `SuppressedTables` and skip it. A suppressed relation should not be added to `PassedRelations`. A non-suppressed relation should reach `LlDbAddTableRelation` with the same child, parent and name arguments. An invalid relation should still raise `ListLabelInvalidRelationException`. Sort orders such as "Price [+]", "Price ASC", "Price [-]" and "Price DESC" should still register translations keyed by "Price" with the right suffix, and the identifier translation lookup should return the same display names.